When several requests create orders or customers at the same time, the XML DAOs can interleave their read-modify-save cycles on the same file, so records can be lost or IDs duplicated. Concurrent requests need to keep every record, each with a distinct ID.

Today XmlCustomerDao and XmlOrderDao each hold a private thisLock created per instance. Each write loads the whole file, bumps LastGeneratedId, and saves it under that lock. Reads like GetCustomers and GetOrders load the file with no lock at all. Each request probably gets fresh DAOs from the factory, so the per-instance lock serialises nothing across requests. Two writers can read the same LastGeneratedId, and a reader can load a file that is half written.

I will give XmlDaoFactory a single static readonly lock object and have both DAOs point thisLock at it. That keeps the existing lock statements as they are. I could make each DAO's lock static instead, but one lock shared by all the XML files is simpler. Contention is probably acceptable at this scale.

Reads need care. I only hold the lock around Load and parse the in-memory XmlDocument outside it, so no torn file is seen. I still need to check whether any write path calls another locked method. Monitor is re-entrant on the same thread, so that would be fine, but it is worth confirming. The class summaries also need to say the lock is shared.

A test should run many parallel CreateOrder calls mixed with GetOrders for one customer. It should assert that every returned ID is distinct and that the stored orders match exactly the returned IDs.